The sheet entry constraint schedulers still name their tables through the entity's EntityName member. The other constraint classes (benefit, timer, schedule item and project) are moving to one table-name constant per entity, and the table names need to be referenced the same way throughout. This matters because the scheduling attributes, the change-set lookups and the table-name lookups must all agree on the same string. The null checks on violation queries should test whether a query object exists, and should not rely on how the query type treats ==. Behaviour should otherwise stay exactly as it is.

The sheet entry constraints class uses SheetEntryEntity.EntityName, ScheduleItemAssignmentEntity.EntityName and ActivityEntity.EntityName in three ways. They appear as arguments to SchedulesTestOf and MayScheduleChangesTo. They are passed to changes.RowsOfTable. They index changes.Tables and solvingDataSet.Tables. The neighbouring constraint classes are switching to each entity's _TableName constant: SheetEntryEntity._TableName, ScheduleItemEntity._TableName, BenefitEntity._TableName, TimerEntity._TableName. The Entities members seem to be turning into objects that carry a Name rather than plain strings. This class should follow the same convention so that every place that names a table draws from one source.

The attribute arguments need particular care. The scheduler probably matches SchedulesTestOf values against table names in the incoming DataSet, so the new constant has to produce the same string EntityName does today. If it does not, tests would silently stop being scheduled. I will replace each reference with the matching _TableName and leave the column-name constants alone, such as EducationCourseScheduleItemKey, AdministrativeActivityTypeKey and the "sheet_entry_KEY" literals. Tables[...] returns null for a missing table. Existing guards already handle that, including the changedSheetEntryTable == null checks and the MERGE_IN_PROGRESS and IMPORT_IN_PROGRESS early returns, and those guards stay as they are. If a constant ever differed from the real table name, those guards would quietly skip the checks instead of failing loudly.

The violation queries returned by GetViolationQueryFilteredByProposedChanges, and by the delegate in SheetEntryWithEducationCourseMustHaveMatchingActivity, are query expressions. The expression type probably overloads ==, or may soon, to build comparison expressions. In that case `violationsQuery == null` either builds a node instead of testing the reference, or becomes ambiguous. Casting to object makes each check a plain reference test, which is what the comments mean: a null query means no test is scheduled. The schedule item constraints make the same cast, and I apply it to every such check in this class, including the `null == violationQuery` form.

In CheckModifyingBilledEntry, the merge-rights filter calls HasMergeRights as an extension on DataColumn. It is unclear whether that extension will still resolve from this namespace as the surrounding types move. Calling MergeSecurity.HasMergeRights(dataColumn) directly avoids depending on extension lookup and keeps the same predicate. The columns selected are still those without merge rights.

No other logic changes. The single-row narrowing, the Added-row key collection, the TouchedRows filters and the RowError propagation in CheckEducationAssignmentsAreCorrect all keep their current shape. Other constraint files still using EntityName or Entities strings probably need the same treatment, and I should search the solution for remaining EntityName uses, plus any bare == null on expression types, before retiring EntityName.

A test should confirm that each entity's _TableName equals the old EntityName value. It should also confirm that a change set touching sheet entries still schedules every test in this class. A billed-entry modification should still produce a violation, and a merge limited to merge-rights columns should still be exempt. When GetViolationQueryFilteredByProposedChanges returns null, no integrity test should be added.